Nearly every method, constructor and property accessor in the popup-panel controls carries a NoInlining attribute. Nothing in the code explains or needs this. It clutters every member, blocks JIT inlining of trivial getters and setters, and hides the attributes that do matter, such as Synchronized on the custom event accessors. The wanted outcome is clean members that behave exactly as before. Thread-safety of event subscription must stay where it is declared, and the panels' visible behaviour must not change.

In this panel class, Dispose, InitializeComponent, the constructor, AddProfileControl, the GetLastProfile getter, AddProfile, Profile_MouseEnter and Profile_MouseLeave are each marked with MethodImpl(MethodImplOptions.NoInlining). That is the only reason the file imports System.Runtime.CompilerServices. None of these members depends on keeping its own stack frame. Nothing here walks the call stack or uses GetCallingAssembly, so the attribute only stops the JIT from inlining small accessors and adds noise. The Profile control and ConvertPopPanelRight carry the same pattern, so I am cleaning all three together.

Removing every MethodImpl attribute outright is the approach the code seems to invite, but it would be wrong. ConvertPopPanelRight has explicit add and remove accessors whose comment says Synchronized locks the instance so concurrent subscribers are not lost. There I keep MethodImpl with MethodImplOptions.Synchronized and drop only the NoInlining flag, which also means that file keeps its CompilerServices import. In this file and in Profile, no MethodImpl use remains, so the using goes with it. OnMouseLeaveEvent here is a field-like event, and the compiler already generates its thread-safe accessors, so nothing is lost.

Behaviour should be identical. The alternating row colours, the hover-clearing logic in Profile_MouseEnter and lastProfile tracking are untouched. Before finishing I still want to search the project for any reflection or stack-frame code that might have depended on these frames staying distinct; I expect none. A test should build the panel, add several profiles and check the alternating back colours and GetLastProfile. It should also check that moving between rows resets the previous row through SetNormalState. For the right-hand panel, a test should subscribe and unsubscribe from several threads and confirm no handler is lost.